This port connector no longer lines up with the connector base it derives from. Its override methods use old names while the base and sibling connectors have moved to a new vocabulary. The class has to build again and take part in the shared initialization, wire-type checks, port rebuilds and wire-attach hooks, with its current behaviour unchanged.

Right now the class overrides Initialize, yet the body already calls base.OnInitialized(). It also overrides HasConnectedWireType, HasConnections, ClearConnections and TryAddConnection. The sibling connectors now override OnInitialized, RebuildPort and CanConnectWireType. So the base probably declares OnInitialized, IsTypeConnectable, HasConnectableWires, RebuildPort and ApplyWireConnection, and these overrides no longer match anything, which is a compile error. Even if the base kept a virtual Initialize, ItemsProperty would only be set on that path and never from the OnInitialized hook the siblings rely on.

The fix is to rename each override to the base member it stands for and leave the bodies alone. I'm not adding shims or keeping the old names, because that would split the hooks. The bodies already check portType == PortType, so work on the other side stays a no-op, and the exact-type-only rule for wire types stays as documented. Callers and the base declarations still need a check that the signatures match. A test should confirm three things: ItemsProperty is found after initialization, IsTypeConnectable rejects subclasses of the wire type, and RebuildPort leaves the opposite side untouched.